The signature capture popup in the example program can only be reached by running the whole program, which builds the Composite UI host and then blocks in a modal window. That leaves no way to check the popup automatically, through its controls and the signature pad, with the same services and workspace the program wires up. Tests need to be able to get the popup exactly as the program builds it, without opening it modally.

Right now Main does everything inline. It creates a WorkItem and a BackEndServices object, registers that object as ICodeService, IErrorMessageService and ISignaturePadPromptService, and adds a WindowWorkspace under "ModalWindows". It then builds a SignatureCaptureView with BuildNew, sets its SignatureRequest and calls workspace.Show. A test can't stop before that Show call, and the module has no explicit access modifier, so the module itself isn't public either.

I'll pull the host setup into a public function on the module, which becomes a Public Module. The function takes the request and a caller-supplied WindowWorkspace and returns the built view, and Main calls it and keeps its Show and output logic as it is. I pass the workspace in rather than creating it inside because the test needs to hold it. It sets CanClose on it during cleanup and shows the view itself. I don't want the test to copy the wiring, because a copy would drift away from what the program really registers. That's also why I'm not returning the WorkItem. The view is all a caller needs.

The new test project opens the view with this function, calls Show on it instead of going through the workspace, and drives the pen through mouse events on the SigPlusNET control. The hardware check in SignatureErrorCheck stored and returned the disconnected flag as if it meant connected, and tests that set SIGPAD_NOT_ATTACHED would expose that, so it gets inverted as well. The tests should pin down the prompt text, the list of active reasons, the "9001 Reason is a required field." status, and that the view refuses to close until it has been signed.